The log-reading code no longer compiles against the current LogReaderNET and GALTETOR common libraries. The enums have become nested static containers, and LogStatus now uses different member names. The log readers need to build again and report In Queue, On Progress and Stopped correctly.

This reader's method sets log.Status and LogStatuses[log.LogType] to LogStatus.Reading when it starts. In the finally block it sets both to LogStatus.Completed. It imports the namespaces LogReaderNET.Enums and GALTETOR.Common.Enums. Both enums now look like nested types inside static classes, so the namespace imports fail. LogStatus is also exposed only under the values InQueue, OnProgress and Stopped. The sibling readers use Reading, READING or NOTHING, and the queue code uses Idle, Busy and Waiting, so the whole group has to agree on the new names at once.

I change the import for GALTETOR.Common.Enums to a using static. For LogStatus I use an alias, LogStatus = LogReaderNET.Enums.LogStatus, instead of a using static on LogReaderNET.Enums. That keeps LogStatus from clashing with other members of that container, probably a LogType of its own. Reading maps to OnProgress. Completed becomes Stopped, because the finally block runs on abort or exception as well as on success. A test should check that the status is OnProgress during a read, and Stopped after both normal and failed reads.